Signing in and driving the main menu from a test is only possible inside RestauranteTests today, through a private helper there. Other test classes, such as the Otras Ventas and Boletería tests, each rebuild their own copy of the login-then-menu flow. Those copies fill the login fields, watch for MenuPrincipal, answer message boxes, and close the menu, each slightly differently. We want one shared way for any test class to sign in, run a scenario on the open menu, get back what it threw, and have leftover windows cleaned up.

Right now ConElMenu is a Private Shared function in RestauranteTests. It creates a Login, fills txtclienteWS, txtuser and txtpass, and starts a 100 ms timer. On each tick the timer answers Yes to any MessageBoxForm. When MenuPrincipal becomes visible, it stops and BeginInvokes the scenario on the menu. The login button handler is then invoked, and it blocks because the menu is modal. After the scenario runs, the helper closes every other visible form except the menu and login, answering Yes to prompts, then closes and disposes the menu. It returns the first exception caught. OtrasVentasTests and BoleteriaTests have their own hand-rolled versions built on Mensajes with a callback. BoleteriaTests closes the opened screen and the menu itself. OtrasVentasTests also re-enables the menu before closing it, because a Hide() under Mono leaves it disabled.

I want to move the function unchanged into the shared Pantallas module as a Public Function, next to Mensajes, Elemento and Invocar. That way every test class can call it without inheriting from RestauranteTests. Outside the test class, Login and MenuPrincipal need the ValraVo namespace qualification. Making it an extension or a base class would force a hierarchy on classes that already stand alone, so a module function is the simpler fit. The RestauranteTests callers keep working through the module import.

The callers in BoleteriaTests and OtrasVentasTests then switch to it. Their manual cleanup can go, because the helper closes leftovers. OtrasVentasTests' f.Enabled = True workaround needs a look, to confirm the close path still works when the payment screen has disabled the menu. Existing tests should still pass and show that the returned exception is null when the scenario succeeds.